Editing a room's imperial dimension label leaves the on-screen keyboard in a bad state. The update listener meant to be detached when editing ends stays attached. When a check button is in use, key 53 keeps its editing behavior instead of returning to default. Both should be restored once editing ends.

Today `EditLabel` registers `() => { TabCycle(); }` on `editLabelInputField` with `AddOnUpdateListener`. The end-of-edit path then calls `RemoveOnUpdateListener` with a second, fresh lambda. Two separately created lambdas are different delegate instances, so the removal probably matches nothing. The original listener stays on the input field, and `TabCycle` keeps firing after editing has finished. Passing the `TabCycle` method group in both places should produce equal delegates, so the remove actually detaches what was added. I'm choosing this over caching the lambda in a field because it is simpler.

The on-screen keyboard also needs resetting. When `_checkBtn` is non-null, the edit session probably rebinds key 53, so on exit I call `CameraController.self.onScreenKeyboard.SetDefaultKey53Listener()`. I still need to confirm where key 53 gets rebound. A test should pin down two things. After finishing an edit, updating the input field must no longer call `TabCycle`. When `_checkBtn` was set, key 53 must have its default listener back.